The upgrades menu reads and writes the player's engine, chassis and tire upgrade stages by raw positions 0, 1 and 2. Nothing ties those numbers to the upgrade kinds, so a reorder or mismatch silently edits the wrong upgrade. The menu should address each stage by its upgrade kind so the mapping is explicit and stays correct.

The property that exposes the current stage for the selected MODE switches on ENGINE, CHASSIS and TIRE, and both its getter and setter touch GameManager.Instance.player.upgradeStages with literals 0, 1 and 2. The tire case also serves as the default branch. Whether index 0 really means engine depends on a convention held elsewhere, which makes the code fragile. I plan to use the UpgradeType values ENGINE, CHASSIS and TIRE as the keys instead. This probably means upgradeStages is keyed or indexed by UpgradeType, whether as a dictionary or an array accessed through an enum-based indexer, and I still need to confirm which one the player class provides.

I could instead map MODE values to indices with a cast, but that keeps the hidden ordering dependency. Naming UpgradeType directly removes it. The switch structure and the default-to-tire fallback stay as they are. If upgradeStages is a dictionary, reading a missing key would throw, so I need to check that every UpgradeType is initialised when the player is created. A test should set a stage through each MODE and confirm that only the matching UpgradeType entry changes.